Loading an embedded image or icon by name fails with an exception when the final resource name is empty, whereas a name that matches no resource already quietly gives a blank placeholder. An empty name should behave the same way, giving a blank image of the usual size, so controls and callers don't crash over a missing or unset resource name.

Today every loader in ResourceImages, and the bitmap loader in FlatCheckBox, builds a name from Module.a(string.Empty, t) plus the caller's resourceName and hands it straight to Assembly.GetManifestResourceStream. When nothing matches, the stream is null and the code falls back to a blank Bitmap (16 by 16, 14 by 14 in FlatCheckBox, or the requested size) or an icon made from one. An empty string never reaches that fallback, because GetManifestResourceStream rejects a zero-length name with an ArgumentException. In the icon and bitmap helpers that gets wrapped and rethrown; in FlatCheckBox nothing catches it at all.

Rather than adding an emptiness check to each call site, I'll put one internal helper, OpenResource, in ResourceImages. It returns null for an empty name and otherwise does the same manifest lookup, so every existing null-to-blank branch covers the empty case unchanged. FlatCheckBox, and probably the other unshown callers, switch to it. FlatCheckBox currently resolves the assembly through typeof(FlatCheckBox), and the helper uses typeof(ResourceImages). These are probably the same assembly, but I need to confirm that before relying on it. Tests should check that an empty name gives a blank image of the expected size from each loader, a missing name still does, and a real resource still loads.